After closing the chicken sold confirmation page, tapping the same sale again does nothing. The page only opens again after a reload or after picking a different sale. Closing the page should free that sale, so the user can reopen the same confirmation right away.

The view model keeps SelectedChickenSoldConfirmation set for as long as the confirmation page is open, because that page binds to it. Today only a reload clears it. The navigation method builds a ChickenSoldConfirmationView, sets its BindingContext to this view model, and navigates to it. When the user backs out, the property still holds the old sale. Selecting that same item again probably doesn't change the value, so no setter logic runs and navigation never fires.

I'll subscribe to the view's Disappearing event and set the property to null there. This keeps the binding intact while the page is visible and gives a reselection a real change. I also need to confirm that the setter handles null without trying to navigate, and that Disappearing isn't raised for something like a modal pushed over the page. The doc comment needs updating to match. A test should check that after the view disappears the property is null, and that selecting the same sale again navigates a second time.